Older clients kept a user's work-list column layout on the server as plain text, with the column names separated by '~', under the work-list columns preferences group. Users who move to the current client should still see their saved layout after logging in, rather than losing their column choice. We want an end-to-end check that such an old-format layout on the server is loaded at login and returned as the work list's columns, in the same order.

The existing test in this class only covers the save path. It opens the main window, shuts the controller down, and checks that "study.study_description" shows up in preferences.xml in the login's data folder. Nothing checks the reverse, where a layout stored in the older text form is read back. That form is an element such as ListRef_4711_ClusterId_1 holding "study.patient_name~study.modality", inside an item named "main" whose levelID is the session's profile DN, under the group "zenlaDex-PreferencesImpaxWorklistColumns". I want a test that puts exactly that shape on the server and checks that, after login, WorklistColumns.GetColumns(4711L, false) returns the two names in order.

To seed the server I go through the real UserWebService proxy. I build it from LoginSessionManager.GetDefaultSession() and point its Url at login.Prefix plus the AppServer asmx path. Then I call UpdatePreferences with a hand-built XmlDocument. This exercises the real load path at login rather than writing a local file. It needs new usings for System.Xml, ZenlaDex.Framework and the web-service proxy namespace. The test should check both the split on '~' and the order. If the current loader only reads the newer format, this test will fail, and that is what it should catch. Teardown closes the main window and shuts the controller down in a finally block, as the existing test does.